In the script task editor, two flows can leave a task worse off than before. Cancelling the editor on a task that had no stored script leaves a stale script link behind. Loading a script file that is unreadable, or that is then refused for lacking a ScriptLink attribute, has already torn down the current VSTA session first. Cancel and a failed load should both leave the task exactly as it was.

The reload routine that replays the snapshot taken at load disposes the VSTA instance and, only when the snapshot is non-empty, parses it and calls GetTask().LoadFromXML. An empty snapshot means the task had no stored script, but nothing resets GetTask().ScriptLink. A link set during the editing session therefore survives Cancel. I'll add an else branch that sets ScriptLink to an empty string. This matches what the sibling task editor does in its SetScript, and its OnCancel comment now says an empty capture clears both the script and the link.

In the open-file handler, DisposeVstaInstance runs right after the dialog returns OK, before doc.Load and before the ScriptLink attribute check. A malformed file throws out of doc.Load, and a file missing the attribute returns early. In both cases the session is already gone. I could restore the session on failure, but moving the disposal to after validation is simpler. I'll wrap doc.Load in a try/catch that calls UtilsUI.ShowException(ex) and returns, and place DisposeVstaInstance after the attribute check, before the backup of the current settings. The other editor gets the same reordering of its ClearScript. Tests should check three things. Cancel on a task without a stored script leaves ScriptLink empty. A malformed XML file shows an error and leaves the task and its session untouched. A file without ScriptLink is rejected with no disposal.